When products sync from the server, a product that was already in the local deleted list can end up listed twice. This happens when it is deleted again remotely, or restored remotely. It then either duplicates in the deleted list or shows as both active and deleted. Each synced product should appear in exactly one list, under its remote instance.

Today, when a remote product is marked deleted, the sync removes the local instance from appContext.AllProducts and adds the remote instance to appContext.DeletedProducts. When a remote product is active, it persists it with productRepository.AddOrUpdateAsync, removes the local instance from AllProducts and adds the remote one to AllProducts. Neither branch touches DeletedProducts on the removal side. So if the local product was already in the deleted list, two things go wrong. In the deleted branch the stale local instance stays and the remote copy is added beside it. In the restore branch the product stays in DeletedProducts while also landing in AllProducts.

The fix is to also call DeletedProducts.Remove(localProduct) in both branches, before adding the remote instance. That works whichever list the local copy lives in, and Remove on a missing item is presumably a harmless no-op. Removal probably depends on reference or equality semantics of the product type, which still needs a look. A test should sync a locally deleted product that is deleted again remotely and one that is restored remotely. It should assert that each appears once, in the right list, as the remote instance.